In the map's movie-ad button, ending a play (rewarded, unrewarded, or a failed ad load) resumes the BGM through separate, duplicated code paths, so a failed load is handled apart from other endings. A failed load should end the play exactly the way an unrewarded one does.

MovieRewardCallback in MapMovieButtonManager currently calls playBgm( 2, 0.0f ) in both branches. In the success branch it does so after AddStoreCoin, and the else branch does nothing else. LoadAdCallback's failure path logs "FailedPlaying", calls playBgm( 2, 0.0f ) itself, and then opens a ModalMessage. So "the play has ended" is coded in three places. If MovieRewardCallback's ending steps ever grow, the failure path would quietly miss them. The room's manager is being changed the same way, and there the unrewarded end also sets mbPlayEnd.

I'll move playBgm out of both branches so it runs once after the if/else. In the failure branch of LoadAdCallback I'll call MovieRewardCallback( false ) instead of calling playBgm directly. With false, it skips AddStoreCoin and only resumes the BGM, so no coin is granted. This also matches the room manager's shape. A test should check three things. A failed load grants no coin, resumes BGM 2 once, and still shows the modal. A rewarded play adds the coin and resumes the BGM exactly once.